The nested lambda-cache class inside TabCuongHoa does not compile. Its static properties and method wrappers read and write native field and method pointers, such as NativeFieldInfoPtr___9__55_0, that the class never declares. The whole assembly therefore fails to build. The class should compile cleanly and keep its existing behaviour, so the crafting tab's item-slot filters work again.

In the nested helper class of TabCuongHoa, the static properties for the cached delegates call IL2CPP.il2cpp_field_static_get_value and il2cpp_field_static_set_value on pointers like NativeFieldInfoPtr___9__55_0. These delegates belong to the Show, PushItemInBag and SetupTextThuCuoiForPet lambdas, and the constructor and lambda wrappers use matching NativeMethodInfoPtr names. None of those pointer fields are declared, so every reference is an unresolved symbol. The fix is to declare the six method pointers and six field pointers as private static readonly nint, with names that match the existing references exactly.

I'm choosing readonly because most of the other types fixed in this pass use it, for example the BulletSkill and SkillsManager nested classes and CaptchaReverse. It only works if the static constructor is the sole place that assigns them, which is probably true but still needs a look. If something assigns them elsewhere, the fields must drop readonly, as TabNhanVat's display class does. Any mismatch in a name, such as 55_1 against 59_1, would simply fail again. The main check is that the project builds and that each property resolves to its own pointer.